Two tests clear the shared static catalogue cRegistrySections.lstRegDetails and leave it empty when they finish. Any test that runs after them and relies on that catalogue sees nothing, so results depend on test order. Each test should return the catalogue to the state it found it in.

Both tests mutate process-wide static state. The first calls cRegistrySections.lstRegDetails.Clear() before building the Windows-settings catalogue, then clears it again in its finally block. The second clears the list, sets bLoadWindowsSettings to false, and its finally only restores the flag to true. So in both cases, whatever entries were in lstRegDetails before the test are lost. Any other test that shares this static and runs later in the same process will find an empty list. That makes pass or fail depend on ordering.

The fix is to snapshot the list at the start of each test by copying it into a new List<cRegistryDetails>. Each finally then adds that snapshot back. In the first test the existing clear stays, so the items the test produced are dropped before the originals return. I copy the list rather than keeping a reference to it, because Clear would empty the same object. In the second test the list should already be empty when the finally runs, because nothing loads while the flag is off. It still probably deserves a look whether anything could add entries there, since that would leave the list with both new and old items. Restoring bLoadWindowsSettings to true unconditionally, rather than to its prior value, stays as it is. A check worth pinning down is that lstRegDetails has the same count before and after each test.